On the team result screen, the base HP bar animation misbehaves. It starts before the team's HP ratio is known, and once it reaches the target it never actually stops. The bar should animate smoothly to the correct final value for either team, then finish cleanly.

Right now the red (teamid 1) and blue (teamid 2) branches each call StartCoroutine(displayHP()) as soon as they fill in the warning counts. That happens before the shared code below computes percent, clamps it to 0 in the low case, and sets frontHPBar.localScale. So the coroutine runs against a ratio that isn't set yet. Inside displayHP, the finishing branch sets the final scale and text, then calls StopCoroutine(displayHP()). That builds a brand-new enumerator and stops that one, not the running coroutine, so the loop keeps going.

I'll drop the two per-team starts and start the coroutine once, right after percent and the initial scale are set. The ordering is then correct for both teams, and the start logic isn't duplicated. Inside the coroutine I'll use yield break, which is the plain way for a coroutine to end itself. I still need to check whether the else branch (neither team) also reaches that start point, and whether that's fine. A test should confirm that the bar ends at percent, the text shows currentHP/totalHP, and the coroutine terminates.